When the field resume menu fades in or switches state, the Heal entry's widgets and shadow keep whatever alpha they had before. The Move and Cancel entries follow the menu fade. Heal should show its disabled transparency consistently so it reads as unavailable.

In two places, FieldResumeMenu gathers the UIWidgets under each resume entry with GetComponentsInChildren and sets their alpha, then sets the matching ShadowBase alpha. It does this for m_ResumeMove and m_ResumeCansel, but neither place touches m_ResumeHeal. The heal entry's widgets and shadow therefore keep a stale alpha and do not match the intended disabled look. There is already a heal_disable_color whose alpha says how faded the disabled heal entry should be.

I'll add the same loop in both places for m_ResumeHeal, using heal_disable_color.a rather than the shared alpha. Heal should stay at its disabled transparency instead of following the fade. Whether heal should ever take the normal alpha when it is actually usable needs a check elsewhere. A test should confirm that every heal child widget and its ShadowBase end up at heal_disable_color.a after each of these paths runs.